The coupon view model spreads raw affiliation ids through its code. It passes 7 for medical and 4 for card (TDC) to the coupon loader, compares against 4 to choose the featured-coupon flag, and compares against 4 again to choose the card icon. The sibling view models do the same thing. Readers have to guess what 7 and 4 mean, and a mistyped value would fail silently. Local names such as `ca` and `aregloEstados` are cryptic or misspelled. I want the affiliation ids named in one shared place and the local names cleaned up, with no change in behaviour.

Right now the view model loads coupons by calling `CargaCuponesAfiliacion(7, lista)` when `TipoSalud` is set and `CargaCuponesAfiliacion(4, lista)` when `TipoTDC` is set. Inside that helper, `idAfiliacion.Equals(4)` decides whether `CuponesDestacados` receives 1 or 0. A second check, `idAfiliacion == 4`, selects `buscadoriconotdc.png` instead of the provider-type icon. The search, branch-detail and other coupon view models repeat the same 7s and 4s. Those repeated values are the real problem: nothing links them to each other or to their meaning. The comments even have to explain them, for example "7 is the affiliation id sent with every search".

I'll put the values in `Constants.Numbers` as `AFILIACION_MEDICA` and `AFILIACION_TDC` and use those names at every site. This beats a private const per view model, because that would still leave several separate definitions. The meaning of 4 and 7 belongs to the server protocol, so it should be defined once. I'm choosing constants over an enum so the existing int/byte parameters and the `Afiliacion` DTO field can stay as they are without casts. The constants have to be int-compatible for `.Equals` and `==` to behave the same as before. `Equals` on a boxed mismatch is the tricky case: if the constant's type differed from `idAfiliacion`, `Equals` could return false where it returned true before. I'll keep the types matched.

While I'm in this file I'll rename `ca` to `catalogos` and `aregloEstados` to `arregloEstados`. The same renames go into the sibling view models. There, one misleadingly named `afiliacion` byte is really the sort flag, so it becomes `banOrdena`. A quick test should confirm that a TDC load still sends flag 1 to `CuponesDestacados` and sets the TDC icon, and that a medical load sends 0.